Balance numbers for Honey's kit are scattered as bare literals. Examples are the Chest Beat stat bonuses and the banana toss proximity radius default. Tuning them means hunting through files and risks values drifting apart. Each tunable should live in one named place so that changes stay consistent.

Right now the stat hook adds 0.3 to move speed, 0.3 to health and 0.4 to damage whenever the body has ChestBeatBuff. The proximity component's Radius field defaults to 1.6. Its comment already says the prefab setup in CreateProjectiles overwrites that default, so the value is effectively duplicated. If someone retunes one copy, the other goes stale. I want the Chest Beat bonuses to come from ChestBeat (MoveSpeedBonus, HealthBonus, DamageBonus). I want the radius to come from HoneyPlugin.BananaTossProximityRadius, so the skill and its tuning sit together. This matches the same sweep elsewhere: the Thick Fur threshold and the skin token prefix are moving to HoneyPlugin too.

CreateProjectiles probably still sets the radius from its own literal, and that needs a look so it uses the same constant. The Chest Beat skill description text may quote the percentages. A test should check that the buffed stats still come out the same: +0.3 move speed, +0.3 health, +0.4 damage, and a 1.6 radius.